When no provider is injected, every encode and decode creates a crypto provider that is never disposed, so native resources leak. Also, when no key is configured, a fresh key is generated for each encode and then discarded. That key is needed again to decode the data later, so it has to be kept.

`DecodeData` and `GenerateDataInfo` both get their provider from `GetProvider()`. When the `Provider` property is null, that call probably builds a new symmetric algorithm instance. Neither method disposes it. I can't dispose unconditionally, because a caller-supplied `Provider` belongs to the caller and may be reused. So I hold a second variable set only when `Provider == null` and wrap it in a `using` declaration. Disposing null is a no-op, which covers the injected case.

The key path has a related gap. When `Key` is null or empty, `GenerateKey(provider)` calls `provider.GenerateKey()` and returns the result without storing it. The next operation then produces a different key, and decoding fails. Assigning the generated key back to `Key` makes it stick.

Tests should check three things. First, an encode followed by a decode round-trips when no key is preset. Second, `Key` is populated after the first encode. Third, an injected `Provider` is still usable after both operations.